The game code is full of casts that do nothing: values cast to the type they already have, floats cast to float, float arguments cast to double before being passed to Math.Atan2, and extra parentheses around casts. They clutter the costume page, level selection, sprite setup and aiming code, hide the casts that really matter, and produce redundant-cast warnings. I want them cleaned out wherever the conversion is already implicit or a no-op. Nothing about behaviour may change: same sprite layout, same costume and level selection, same slider input and same turning angles.

The code mixes needed and needless conversions. Indexing into theSprites with eSprites values needs an explicit enum-to-int cast, and those stay. But next to them, the array size is written as (int)(eSprites.MAX) with an extra pair of parentheses. The costume layout loop casts SceneTitle.MAX_JUMPSUITS_TO_BUY to int. costume_id, sliding_button and x are cast to int where they appear to be ints already. In the slider handling, diff is declared as a local float and then cast to (float) again before the division by InputManager.INPUT_VirtualSize. In the aiming code, float differences are cast to double before Math.Atan2, and the call is wrapped in an extra pair of parentheses inside the (float) cast.

No single line is wrong. The problem is noise: when every expression carries a cast, it is hard to see which conversions change a value and which are only decoration. I want the casts that remain to mean something. Those are the enum-to-int casts and the (float) around Math.Atan2, which returns a double that must be narrowed before FMath.Degrees.

I am taking the casts out rather than switching to typed constants or helpers, because this is a readability cleanup and should not touch any declarations. Every removal has to be a true no-op. Float to double is an implicit widening conversion and keeps the value exactly, so Math.Atan2 gets the same arguments. diff is already float. The removals on MAX_JUMPSUITS_TO_BUY, costume_id, sliding_button and x are only safe if their declared types are int. I still need to check each declaration: if any is an enum, a long or a float, dropping the cast will either fail to compile or change how the value is handled. If SceneTitle.MAX_JUMPSUITS_TO_BUY is an int constant, the loop bound of MAX_JUMPSUITS_TO_BUY minus 2 is unchanged. If costume_id is an int, then costume_id + (int)eSprites.COSTUME_COSTUME_1 gives the same sprite index as before.

The same kind of cleanup applies to the other files. In the tank aiming code, the PRISON_WALL_01 case, the default target case and both decoy velocity paths drop their double casts the same way. I will leave every enum-to-int cast alone, because C# requires them; a cleanup that removed those would break the build. I will not reorder or regroup any arithmetic, so operator precedence stays exactly as it is.

The compiler is the main check. A needed narrowing or enum-to-int cast will show up as a type error, so a clean build with fewer warnings is the first thing to confirm. For behaviour, a test should fix that the costume page still creates MAX_JUMPSUITS_TO_BUY minus 2 sprites in that loop. It should also check that picking a costume or a level copies the draw rect from the same sprite index into the current-costume, holding and game-mode slots as before. Slider diffx and diffy should come out identical for the same input, and the computed angle_y and dangle should match the old results for a set of sample positions and velocities.